In the score manager, the message handler is named with a misspelling, "Recieve", and several local variables have names that say little or mislead. One holds the saved match score list but is called something about races. Another, the combo timeout, is called a "lower limit". The fever score total is abbreviated. The pop-up manager handler has the same misspelling. Anyone reading or searching this code trips over these names. The wanted outcome is correct, descriptive names throughout this code, with no change in behaviour: subscriptions, loading, combo timing and scoring all work exactly as they do now.

ScoreManager subscribes a private handler to Postmaster for PM_GAME_ADD_TRICK in Start and unsubscribes the same handler in OnDestroy. The handler is spelled RecieveMessage. Load reads "MatchScoreList" from NordeRen.UserPrefs into a local called racesaver and copies each entry, cast to Dictionary<string, object>, into myMatchScoreList. The update loop computes the time window before a combo completes. That window starts at myMaxTime and shrinks toward myMinTime by 0.1 of the gap between them per combo counter step, with that fraction capped at 1. It is stored in lowerlimit, and CompleteCombo fires when myTimeSinceLastTrick reaches or passes it. CreateTrickStringAndScore sums GetScore into score and myFeverScore into fscore, then feeds fscore to myFever.AddScore.

Nothing here misbehaves. The problem is readability. RecieveMessage is a misspelling that makes searching for the handler unreliable. racesaver describes neither what is stored nor what the key says. lowerlimit is misleading, because the value is the combo window that the existing comment already describes, and it is the upper bound on the idle time. fscore is just terse. I am renaming to ReceiveMessage, savedMatches, comboWindow and feverScore. I am leaving AddSubsriber alone even though it is also misspelled. It is a Postmaster method, so renaming it would probably touch every subscriber in the project, and that is a separate piece of work from the local names here.

The handler is private and only referenced as a delegate in the subscribe and unsubscribe calls, so those two call sites must change together with the declaration. If only one changed, the build would fail, which is at least a loud failure and not a silent leak. One edge case is still worth a look: Postmaster's removal probably matches by delegate equality. Both calls need to name the same method so that RemoveSubscriber still finds the registration made in Start. PopUpManager has the same misspelled handler used in its OnEnable and OnDisable across seven message types. I am renaming it there as well so that the spelling is consistent, again keeping the add and remove pairs in step. Anything that might reference these handlers by string, such as SendMessage or inspector bindings, probably does not exist for private methods, but a quick search is still worth doing.

The change is behaviour-neutral, so the test is that nothing moves. A trick message should still reach the score manager and add to the combo score and fever. Saved match scores should still load. The combo should still complete on the same timing. For example, with myMinTime 1, myMaxTime 3 and a counter of 5, the window is 2 seconds. After a scene unload, no handler should remain registered with Postmaster.